The test suites each build the basic mission scene on their own. That scene is the "_MainCamera" object tagged MainCamera, plus a "_Main" object carrying a MissionControl. PlayTests has its own private helper for it. MissionTests writes the two creation calls out inline. Stage.Level makes the same two objects again, in the opposite order. Three copies of one setup can drift apart: someone changes a camera position or a component in one place and not the others. There should be one shared way to get a fresh "_Main" with its MissionControl and the main camera, and every suite should use it.

PlayTests has a private static Mc(). It calls Cam() to make "_MainCamera" at (0, 10, 0) tagged MainCamera. It then makes "_Main" at O with a MissionControl and returns that component. Course() and nine test methods call Mc() soon after Stage.Reset(). MissionTests.Mission() does the same work inline: a reset, the camera, then "_Main" at a zero vector. Stage.Level also builds "_Main" first, sets PlayerPos, and only then makes the camera. So the same two objects get built in three places, and one of them builds them in a different order.

The root of it is that the shared Stage helper never offered this basic piece. Each suite rebuilt it by hand, and Level inlined it too. I'll add a public static Main() to Stage, with a short comment saying it makes "_Main" with its MissionControl and the main camera. It makes the camera first, the way Mc() and Mission() already do, and then returns the MissionControl from "_Main". Level will call Main() and then set PlayerPos on the result. The separate camera line in Level goes away.

I could keep Mc() in PlayTests and have MissionTests call it. But that ties one test class to another class's private helper, and Level would still keep its own copy. Stage is already where the scene-building helpers live, so it should own this. I'll delete Mc() entirely instead of leaving it as a one-line wrapper, and every caller will use Stage.Main() directly. Cam() stays in PlayTests. Whether anything else in that file still calls it needs a look, but I'm not touching it here.

Ordering is the one behaviour that really changes. In Level, the camera will now exist before "_Main" instead of after it. If MissionControl or any component it adds looks up the main camera when it is created, Level-based tests could act differently. Probably they'll just behave like the PlayTests and MissionTests paths already do, since those have always made the camera first. I should still run the Level-based tests to confirm. PlayTests used O for the "_Main" position and the new helper uses a literal zero vector. Mission() already used a literal zero, and O is most likely also a zero vector, but I should check that O is the origin before relying on it.

Main() will not call Stage.Reset(), and I don't want it to. Level and the PlayTests methods call Reset() themselves or depend on their caller to. Resetting inside Main() would wipe objects made before it, such as the PlayerPrefs-driven setups around it. Mission() keeps its own Reset() call. After creating the MissionControl, it still assigns GuiFontSize with three new Font instances, so that font setup stays with MissionTests.

This is test-support refactoring, so the existing suites are what check it. Every PlayTests and MissionTests case should pass unchanged. That shows the camera tag, the object names, and the returned MissionControl all match what Mc() and the inline code used to produce. Level-driven tests should also pass, which shows that making the camera first does not change level construction. Writing a separate test just for Main() seems unnecessary, because nearly every play test now goes through it.